The table classes in the FenteLor namespace store each result in a throwaway local only to use it once. The legacy key is held in a temporary before it goes to the key field, and the table definition is held in a temporary before it is returned. This noise should be cleaned up across these classes with no change in behavior.

In the eplanrole class, the key-assignment method checks whether eprolenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EPRoleNum, stores the result in eprolenumKey, and then copies that into eprolenum. The table-definition method builds a TableDefinition named "eplanrole" into tableDef and returns it on the next line. Neither local does anything: there is no logging, no check and no second use. I will assign the key straight to the field and return the new TableDefinition directly. I am not folding the unique index0 into the constructor call, because it has IsUnique set on its own line first.

The same pattern shows up in the sibling classes (eplansubtype, eplanreviewtype, eplantext, virtualapp, forgeviewable, meddepartment and probably others), so I will change them all together for consistency. The only thing that matters is that order and values stay the same. GenerateLegacyKey is still called only when the key is 0, so an existing key is never overwritten. The column array, the index array, DbSpace.TABLEIDX, the type and "dranerel" all keep the same arguments. A test should check that an eplanrole with key 0 gets a generated key, that a nonzero key is left alone, and that the definition still has a unique index on eprolenum.